The shared hours-of-service enumerations were reworked: event types, record origins, log section types, exemption codes, engine power codes, co-driver and intermediate-log codes now carry different, more descriptive names. The driver log service still refers to the old names, so it no longer compiles. It also calls the event manager and the violation calculation with signatures that have since changed. The service needs to build against the current shared library and keep recording, filtering, describing and validating log entries exactly as before, because drivers' legal duty records depend on it.

Right now the service is full of references to names that no longer exist. It builds and filters entries with HosEventType.HosDutyStatusChange, HosDutyExemption, Session, EngineIgnition, HosDriverLog and HosDriverLogCertification. It stamps origins as HosRecordOrigin.Manual or Automatic and finds shift boundaries with HosDriverLogSectionType.Resting, SeventyHourReset and TwentyFourHour. Exemptions are checked against HosDutyException.HOSExemptionClaimed, HOSExemptionCleared and LastExemptionCleared. Since the shared enums were renamed, every one of these is a compile error. The sibling services still use old names too and need the new vocabulary, such as OperatorDutyStatusChange, DutyExemptionChange, AutomaticallyRecorded, EnteredByOperator and ActiveDutyPeriod.

The fix is to map each old name onto its new meaning, not to add aliases or casts. A cast through integers, like the one the logging exemption code does with HosMiscellaneousEventCode, would hide mismatches. Named members let the compiler catch them. The mapping is mostly one to one. Resting becomes RestPeriod, SeventyHourReset becomes CycleReset and TwentyFourHour becomes ShiftReset, and the preference order in the last-shift lookup stays the same. Certification becomes RecordCertification, Session becomes SessionStatusChange and EngineIgnition becomes EnginePowerState. The driver-manual location source becomes UserEntered.

A few spots are not a pure rename, and I need to be careful with them. Co-driver events were a generic driver-log type with a detail code. They become CoDriverChange with HosCoDriverChange.Added or Removed, and the lookup for the last co-driver added has to match on both parts. Intermediate logs keep IntermediateLog, but their codes become HosIntermediateLogLocationPrecision.Reduced or Conventional. Ignition on and off map to PowerUp and ShutDownWithConventionalLocationPrecision. In DescribeEvent the old check accepted two distinct power-on codes, and I need to look at which new power-up values should count as on. The invalid-exemption guard used "at or above HOSExemptionClaimed"; it now rejects any code above YardMove, the last real exemption. I'll update its comment so the limit is stated honestly. The cleared marker is now HosDutyExemption.Cleared in three places: the day-start carry-forward filter, DescribeEvent, and RecordLastExemptionCleared. The claimed branch of DescribeEvent still formats through HosDutyException, which is still defined.

Two call sites changed shape rather than name. The entry-added event manager now exposes RaiseEvent instead of HandleEvent. GetViolations no longer takes isActiveCycle, so the per-day history builder just passes the cycle and rules. Both changes should behave the same, but I'd like to confirm that GetViolations without the flag still treats a historical cycle the way isActiveCycle: false did.

The editable-entry logic in the day view compares against AutomaticallyRecorded now. Its behaviour is unchanged: the first entry is editable when nothing came before it, or the prior status was not automatic. The first-minute carry-forward logic only swaps the event type. Other files need the same treatment: the logging-exemption and intermediate-driving service, duty status monitoring, and exception qualification. Their now-unused usings can go.

Tests should check that each Record method writes the expected new event type, code and origin. One should recording an exemption code just above YardMove and expect null, with nothing saved. Others should check that day entries still carry forward the latest non-cleared exemption and the prior status, in that order, and that CanEdit follows automatic entries correctly. The current-shift section filter should cut at a RestPeriod before a CycleReset or ShiftReset.